The hero-prop set pieces are split across two unrelated static classes, SetPieces and SetPieces2. Callers must remember which class holds which object, and each class carries its own copy of the mesh helper. Callers should reach every set piece through a single SetPieces name.

The room builder places hero props from two classes today. PocketWatch, Spoon and Eggshell, along with Stump and Button, are called through SetPieces2, while the other household objects live in SetPieces. Both classes declare the same private M helper, which forwards to Props.Mesh. I am folding SetPieces2 into SetPieces by making SetPieces a static partial class in both source files. I also drop the duplicate M, since the partial halves share one private scope and two M declarations with the same signature would not compile. A partial class keeps the large set-piece code in two files without turning either into one huge file, and it avoids writing forwarding stubs.

The calls here become SetPieces.PocketWatch, SetPieces.Spoon, SetPieces.Eggshell, SetPieces.Stump and SetPieces.Button, with the same arguments. The LookTest shot of the pocket watch needs the same rename. Other references to SetPieces2 across the project still need a search so nothing is left broken. A successful build is the main check. The existing pocket-watch look test should still render the same as before.